The document and context objects reach the same data through many different member names. The axis list appears as Alignments, Roads, m_axes, m_CrossSectionVect and Alignment. The database handle appears as MainDBConnection, axisDB, DocDB, CPManager, IOFileInfo, cConfigFile and others. Screens like the superelevation editor should use one consistent name for the axis list and one for the database, so the code is easier to read and maintain.

The superelevation editor takes its alignment from fProject.Alignments[roadIndex] and casts it to TAxis. When the user saves an entry, it calls tmp.Save(fProject.MainDBConnection). This happens in both branches: editing an existing entry, and appending a new one that is then added to alignment.Superelevations. Other screens read the same axis list through other names: Roads, m_axes, m_CrossSectionVect, and Alignment.FindAxis. They also save through their own database names, such as DocDB, axisDB, cConfigFile and ProjectFolder. The document and context are converging on one Axis collection and one Database handle, so this file should use Axis[roadIndex] and Save(fProject.Database).

I am only renaming. The index semantics and the TAxis cast stay as they are, and an out-of-range roadIndex still throws. The comment above the lookup still says "Alignments" and should be checked against the new name. Both Save calls must change together, or one path would still use the old member. A test should open the editor with index 0 and with a non-zero index, then check that both an edited entry and an appended entry persist to the same database.